The class behind the web, ads and offers features is called `web`. That lowercase name does not follow the convention the other classes use. It is easy to confuse with variables, and it says little about its role. Rename it to something descriptive and update every caller so nothing breaks. The task also covers giving its lowercase `tapjoy` method a clearer name.

Right now the web class is reached two ways. One is a public field typed `web` (myweb here). The other is the static singleton `web.self`, which callers use for Chart, Moregame, WatchVideo, tapjoy, ShowAdmob, HideAdmob and the Tapjoy setting string. In buttoncontrol, every second recorded death (when DeadCount is even) calls `web.self.Chart()`. I'm renaming the class to WebManager. This is a pure rename, so behaviour must stay identical. The field type, the singleton access and the comment that names it all change together. I'm also renaming `tapjoy()` to ShowTapjoyOffers, because a lowercase method sitting next to a `Tapjoy` string field is confusing.

Since this is a rename, the class file itself needs changing, and probably its file name too, since Unity expects MonoBehaviour file names to match the class. Every other reference across the project has to be found as well, and I still need to search for any I haven't caught. There is one Unity-specific worry. The serialized `myweb` reference in scenes or prefabs could come loose if the script asset changes identity, so I should check the inspector assignment after the rename. Testing here means a clean compile, and then confirming that Chart still fires on even deaths and that the ad and offer buttons still work.